The splash screen's frame-change handler runs on the animator's thread but repaints the form directly from there while frames are still under the limit. Only the close path is marshalled today. Repaints should happen on the window's own thread so the splash animates without cross-thread UI access.

OnFrameChanged is raised by the animator on its own thread. While nFrameCount is below nNumberOfFrame it calls Invalidate() directly, which touches the control from a non-UI thread. Once the limit is reached, the else branch already does the right thing. It sets bClosing so the close happens only once, then uses BeginInvoke with a MethodInvoker to run StopAnimate and Close on the window's thread. The repaint branch just never got the same treatment.

The fix is to route the repaint the same way, with BeginInvoke(new MethodInvoker(Invalidate)). I prefer BeginInvoke over Invoke because it matches the close path and does not block the animator thread waiting on the UI. I'll also move the comment about the animator's thread up to the top of the handler, since it now explains both branches. One edge case needs a look: a queued Invalidate may run after Close has disposed the form. That is probably harmless, but it is worth checking. A test should confirm that frame changes no longer touch the control off-thread and that the form still closes exactly once.